Camera-related scripts are getting their own sub-namespace named after the camera, and once that exists, bare references to Unity's camera type in code under our project namespace stop compiling. Every script that uses the camera must build again and behave exactly as before.

In PostProcessDOF, inside Playful.SuperLucky.PostProcess, the class is marked [RequireComponent(typeof(Camera))], the thisCamera field is typed as Camera, and OnEnable calls GetComponent<Camera>(). All of these rely on `using UnityEngine` to resolve Camera. When a Playful.SuperLucky.Camera namespace exists, C# lookup walks the enclosing namespaces before the using directives. The name Camera then binds to that namespace instead of the type, and typeof, field types, generics and Camera.main all fail. The same pattern probably appears in the outline renderers, the dialogue UI, the effects and the utilities, so each of those needs the same treatment.

I could add a `using Camera = UnityEngine.Camera;` alias per file, or rename the new namespace. I prefer writing UnityEngine.Camera in full: it is explicit and cannot be shadowed again. The resolved type stays the same, so serialized fields such as _dialogueCamera should keep their references. The main check is that the whole project compiles and that RequireComponent still adds a Unity camera.